The chocolate-thought ingestion patch spells out `RimWorld.` on every game type it touches: the patched `Toils_Ingest` target and the needs, mood, thought and memory handlers. This clutters the null-check chain and reads differently from the other patch files. The file should read cleanly with short type names while behaving exactly as before.

Right now the postfix on `FinalizeIngest` walks from the ingester down through `needs`, `mood`, `thoughts` and `memories`. It returns early at each null, so pawns without a mood need are skipped. Every type on that path is written with its full `RimWorld.` namespace, including the `typeof` in the `HarmonyPatch` attribute. The file already imports `HarmonyLib`, `Verse` and `Verse.AI` but not `RimWorld`, and that is the only reason the prefixes are there.

I'll add a `using RimWorld;` and drop the prefixes rather than adding a namespace alias. With the directive in place, each short name only needs to resolve uniquely. `Toils_Ingest`, `Pawn_NeedsTracker`, `Need_Mood`, `ThoughtHandler` and `MemoryThoughtHandler` probably don't collide with anything in `Verse` or `Verse.AI`, but a compile will confirm that. Nothing else changes: the patch target, the method name string and the early-return order all stay the same. The existing behaviour is the thing to check, namely that a pawn with a mood need still gets the memory and one without it is skipped quietly.